The "distance to sector centre" command returns zero whenever the event does not ask for the user's position. In that case it measures the sector centre against itself. A row that passes its own position, such as another player's, never gets a real distance. The command should measure from the position carried on the event when one is given, and otherwise from the user's last known position.

Today CmdGeoCoordinatesToSectorCenter branches on geoEvent.UseUserPosition. When the flag is true it builds the start point from locationManager.LastKnownPosition. When it is false it builds the start point from geoEvent.SectorCoordinates.CentralTerritoryQr, which is the same point as sectorCenter, so the distance is always zero. The existing comment even admits this. The event can carry its own coordinates in LatLngValue, but the command ignores them. An event built with a point probably sets UseUserPosition, though I still need to check the event's constructors. Read that way, the flag means "the position is on the event", not "use my GPS".

So the true branch should take geoEvent.LatLngValue, and the false branch should fall back to LastKnownPosition. I'm rewriting the class summary and the inline comment to match. The test should dispatch both forms of the event against a sector built from a known point. For the form given a point, it should assert the distance from that point to CentralTerritoryQr equals MapCoordConvert.GetDistance. For the form without one, it should assert the distance from the player's last known position. That pins the flag's meaning in both directions.